The forecast's current budget is worked out in several places, each casting it and falling back to the first budget by its own copy of the same expression. The clipboard export and import keep a private copy. Every caller should get one agreed current budget straight from the forecast, so the rule lives in one place and cannot drift.

Today `ExportToClipboard` and `ImportFromIntegrationClipboard` call a private `CurrentBudget(forecast)` helper. It casts `forecast.CurrentBudget` with `as Budget`. If that yields null, it takes `forecast.Budgets.FirstOrDefault()`, or null when `Budgets` is null. The employee memo update repeats this expression word for word, and `AddSampleData` repeats it on the forecast's own `CurrentBudget` and `Budgets`. Other places only cast the property and skip the fallback. That the cast is needed at all suggests the property is probably not typed as `Budget`. I want both clipboard methods to read `forecast.CurrentBudget` directly and the private helper gone. I'm not keeping a shared static helper, because the forecast is the natural owner of this rule.

This only holds if the property itself returns a `Budget` and does the fallback to the first budget. That probably needs a change in the forecast's own file, and I have to check it. Otherwise, callers that had the fallback would lose it when no current budget is set. I'm also folding the repeated "every node below, mapped to its entity" walks into one method on the entity. Tests should check four things. Export and import use the explicitly current budget when one is set. They use the first budget when none is set. They get null when `Budgets` is null. Records are still visited in tree order.